The launcher's simulator listing (--listsim) is only tested against an empty device set, so nothing checks how it reports real simulators, available versus unavailable devices, their data and log paths, or watch/phone pairs. The tests need a way to build simulators and pairs in the fake home directory, the way the README says to create one by hand, so that the listing output can be pinned down.

The test helper class already builds fake home-directory content through Path2 and has file utilities like WaitForText, but it cannot create a simulator. CoreSimulator reads each device from a directory under Library/Developer/CoreSimulator/Devices named by its UDID, with a device.plist holding UDID, name, deviceType, runtime and state, plus a data directory. Pairs live in device_set.plist under DevicePairs, keyed by the pair UDID, with companion and gizmo entries. I'll add a small PList wrapper, a MakeSimulator that writes that layout and returns the udid, and a PairSimulators that writes the device set. Real devices from the simulator service would not be deterministic, and writing plists by hand matches the README.

The listing test then makes an iPhone, a watch, and a device on an iOS-8-0 runtime, pairs the phone and watch, and asserts there are three devices but only two available. It also checks the name, DataPath, LogPath and the pair's Companion and Gizmo. Writing device_set.plist replaces any earlier content, which is fine for a single pair. A separate check covers the ML0058 error for an Xcode.app that has only a stub binary.